The four lookup loaders in the issue-list mail view model (environments, priorities, versions, subcategories) catch every exception and write it into ErrorMessage. That covers the refill of the lookup collections too, so a fault while clearing or refilling a list is shown to the user as if the service call had failed, and the list may be left half filled with no sign of a bug. Only a failed service call should be reported through ErrorMessage, leaving the current choices as they are. Faults in updating the lists should surface as real errors, not look like a service problem.

Each of GetEnvironments, GetPriorities, GetVersions and GetSubCategories is async void and puts its whole body in one try/catch that writes exc.ToString() to ErrorMessage. Inside that try sit both the awaited HttpHelper call and all the work on the observable collection afterwards: Clear and Add for environments, versions and subcategories, and the RemoveAt, Insert and Add pass for priorities. Because the catch takes System.Exception, anything thrown while touching EnvironmentLookupChoices, PriorityLookupChoices, VersionLookupChoices or SubCategoryLookupChoices ends up in ErrorMessage looking just like a network or service error.

That is the real problem. ErrorMessage is meant to tell the user the service did not answer. A fault in updating a collection is a defect in our code or in whatever is bound to it, and hiding it that way is misleading. It can also leave things in a bad state. If Clear has already run and an Add throws, the list is partly filled and the only trace is a message the user will read as a connection problem. For priorities the state is worse, since some items may already be removed and others not yet inserted.

So I want the try to wrap only the awaited service call. I declare the result variable before the try, assign it inside, and on failure set ErrorMessage and return. The collection update then runs after the try and outside any catch. I choose the early return over keeping one big block and filtering exception types. It is not clear which exception types the HttpHelper methods throw, and matching on types would be fragile. The split also follows the line the doc comments already draw between "the service answers" and "the list is refilled". In GetEnvironments and GetPriorities the null checks on SelectedZalsavexApplication and SelectedCategory become the outer level, and the try moves inside them. In GetVersions the reads of SelectedZalsavexApplication?.Id and SelectedEnvironment?.Id move above the try. They use null-conditional access, so they probably cannot throw in the normal case.

One thing needs care. These are async void methods, so an exception raised after the await is no longer caught and goes to the synchronization context the continuation runs on. That is the point: a fault in the refill should show up as an unhandled error, not be swallowed. The service-failure path does not change in what the user sees. The collections were already cleared only after the await, so a failed call never touched them before either, and now the early return makes that explicit. The "cleared after the await" ordering stays as it is in every method. I also want to tidy the wording of the GetVersions summary and of the GetEnvironments summary, which says exceptions are "caught here", so the comments match the narrower catch.

Nothing outside these methods should need changes, because their signatures and their callers stay as they are. Still, whatever handles unhandled exceptions in the add-in probably deserves a look, since faults in the refill can now reach it.

Tests should pin down two paths for each loader. When the HttpHelper call throws, ErrorMessage holds the exception text and the existing choices are left untouched. When the call succeeds, the collection ends up with exactly the returned items. For priorities that means stale ids are dropped and new ones are inserted in ascending id order, as in the comment's 1, 3 → 2 and 5 example. A further test could make the collection throw during the refill and check that ErrorMessage stays unset.